Every level test repeats the same setup: register the splash, the main menu and the level, start the host, load scene 2 and step forward. Some copies register the load screen and some do not. The scene builders and tests also create empty lists for game components by hand. Tests should open a level in one consistent way so the setup cannot drift between them.

Today the puzzle test's SolveWithHints adds Premenu, MainMenu and PuzzleLevel, calls Host.Start, steps, calls SceneManager.LoadScene(2) and steps twice more. The pair and key tests copy that sequence, and another test keeps it as a private Launch helper. The difference and tutorial tests instead add a LoadScreen scene and call OpenScene(2). So some paths run with a load screen and some without. I want one protected OpenLevel(name, build) in the shared test base that registers the splash, main menu, the level and LoadScreen, then calls OpenScene(2). Every test then goes through the same route a player would take. Once SceneManager is no longer used, its using directive goes away here.

I am also dropping the manual `new List<GameObject>()` for allActiveItems. This is probably fine because the components likely initialise their lists themselves, but I still need to check GameLogicPuzzle and the other components. Once the test no longer needs List, the System.Collections.Generic using goes too. Switching to the load-screen route can shift timing: the timed-level star expectation moves from index 3 to 4. The puzzle test should still find the puzzle hint type, the starting rotations { 1, 1, 0, 0 } and two rotated tiles.